In SpriteBun, the row-clear effect and the OnBunYes handler use locals with meaningless generated-style names: gridCellByXY through gridCellByXY4, and num. Anyone reading the push-ball animation has to trace each GetGridCellByXY call to find out which cell is the start or end of the current row and which belongs to the row below. In OnBunYes, "num" hides that the value is how much of the game target has been consumed. The wanted outcome is descriptive local names with identical behaviour, so the logic can be read and changed safely later.

The row effect fetches four grid cells. It reads column 0 and column 7 of the bun's own row Y, then column 7 and column 0 of row Y - 1. The row-below pair drives a second "mask ball 17" object, and that ball is only made when the cell at column 7 of row Y - 1 is not null. Because the names are numbered, it is easy to confuse which cell feeds position, position2, position3 and position4. That matters because the row-below pair comes in the reverse column order (7 first, then 0). In OnBunYes, num is Total minus Rest from LoadingController.gameTarget, and it is compared against 1 before the checkBugAfterHit branch.

I plan a pure rename: rowStartCell and rowEndCell for the current row, belowEndCell and belowStartCell for the row below, and usedAmount for the consumed target amount. The start/end wording follows the column index (0 is start, 7 is end), not the call order. That keeps the reversed fetch order visible instead of hiding it. I considered also renaming the position variables or folding the lookups into a helper. I'm not doing that here: the Vector3 arithmetic has some odd details, such as position3 taking position.z and position4 taking position2.z. Touching it risks changing behaviour, and the point is readability without semantic change.

Edge cases stay exactly as they are. Only belowEndCell is null-checked before belowStartCell is dereferenced. The current-row cells are not null-checked at all. The condition usedAmount > 1 keeps its strict comparison. These are locals, so nothing outside the method refers to them and no other file needs to change. I should still search the method bodies so that every use is renamed and nothing shadows an existing field.

There is no behaviour to pin down beyond what already exists. A check should confirm that the project compiles. If there is a play-mode test, it should confirm that clearing a row produces the same ball start and end positions as before, both with and without a row below. It should also confirm that OnBunYes on a Bug bun takes the same branch when Total - Rest is 1 versus 2.